Several settings and result types in GlobaleDefinitionen compare their list members by content in Equals, but GetHashCode hashes the lists by reference. Two objects that Equals calls equal can therefore produce different hash codes. The comments warn against using these types as dictionary keys. That contract break is the problem. Parameter objects, such as the report filter parameters, and similar settings should hash alike whenever they compare equal, so they can serve as keys in hashed collections and caches without lookups silently missing.

Today the GetHashCode in this parameter class mixes in FilterListe.GetHashCode(), ZusaetzlicheFelder.GetHashCode() and BlArtikelSortimente.GetHashCode(). For a list that is the reference hash, while Equals compares contents, so two equal instances built from separate lists almost always hash differently. The existing comment admits this and tells callers not to use the type as a key.

I want equal objects to hash equally, and the cheapest way to get that is to hash each list's Count. Equal-by-content lists necessarily have the same count, so the contract holds. I considered folding each element's hash in, but that depends on the element types having sound hashes of their own, and on whether the list comparison is order-sensitive. I'd rather not take on either question here. Count-only gives weaker distribution, since lists of the same length collide, but the other fields still spread the values. I keep the null-yields-0 behaviour and replace the stale comment.

EingeschlosseneFilterkriterien and AusgeschlosseneFilterkriterien still use their own GetHashCode. I need to check what type they are and how Equals compares them, since they may carry the same defect. The sibling types with the same pattern (the _AkekListe holder, the evaluation result with Konfig, Liste and ListeFuerDruck, the Zugaben/Eckpreislagen set, and the _BLDTexte texts) get the same treatment, and their comments are updated. A test should build two instances with distinct but content-equal lists, assert that Equals is true, and assert that the hash codes match. It should also cover null lists.